After "try again", the restarted level is missing its side wall spikes from height 0. Going back to the menu and into the game again then drops the player at the game-over spot instead of the ground, and may rebuild the level. Restarting should give a complete, playable level.

Right now BigOOF's Restart calls SceneManager.LoadScene and then GenerateSideSpikes. The load only completes after the call returns, so those 18 segments probably go into the old scene and are lost. The reloaded scene ends up with only the 24 walls the test counts today. I'll move the spike generation into BigOOF's setup, guarded by MenuBehav.alreadyDied, so the new scene lays its own walls. A second problem is OnClickGame. It activates the level and calls CreatePlatform and GenerateSideSpikes on every click, so a second visit would duplicate them. I'll build only when platformGame is not yet active.

In MenuBehav's location check, alreadyDied alone sends the player to y -10. After a restart it stays true, so I'll also require that BigOOF.canGetRekt is false, meaning a game-over is really showing. The test should pin down that after "again" there are 36 platforms and 42 walls, and that the lowest spike sits at y 0. The jump should still work. After clicking menu and then game, the player should be at y 2.69.